The presenter view tests only exercise a block with two slide groups and a single mapped Proclaim service item. They never check that several service items in the same block land on consecutive slide groups in order, and they never include a slide group with no fields. The string checks also compare plain strings against JSON tokens, which hides what is really being compared. The tests should cover a block with more mapped items than one and an unmapped empty group, and their assertions should compare plain values.

Today the shared `Sermon` helper builds one block, `b1`, with two slide groups: one whose fields give "Hello world Amen" and one with broken rich text whose text field gives "Only". `SermonBecomesThePage` maps only `s1` to `b1`, then asserts that the first group gets `s1` and the second gets a null `ProclaimServiceItemId`. That proves the first item in a block goes on the first group. It does not prove that a second item for the same block goes on the next group and not somewhere else.

I want the mapping to carry two entries for `b1`, `s1` then `s2`, and a third slide group in the helper so that one group is still left unmapped. The test then pins three things: group 0 gets `s1`, group 1 gets `s2`, and group 2 has a JSON null id. I make the third group's `Fields` an empty array. That puts a fieldless slide group through the page builder, and with every field gone it should not throw. I don't assert that group's `PlaceholderSlideText`, because the lines here don't settle whether it comes out empty or null. Checking that the page builds and that its id is null is enough. The helper's summary comment has to say three slide groups now, not two.

Adding a group changes another test. The mismatch case maps `s1` to `b1` and `s9` to a block called `gone`. The logged message reads "2:1", which fits the slide group count first and the count of surviving service items second. With three groups in `b1` it becomes "3:1". The rest of the message stays the same: one block holding service items is no longer present in the sermon. I should check how the presenter view builds that message, to confirm the first number really is the slide group count and not something that happens to equal it.

The other change is to the assertions. Calls like `Assert.Equal("Grâce", page["Title"])` compare a string literal against a `JToken`. That probably resolves through the implicit conversion from string to `JToken`, so the comparison runs on tokens rather than strings. It passes, but the failure message shows token objects and the intent is muddy. Casting each side to `(string)` makes these plain string comparisons, and a failure then prints two readable strings. I do that for the title, `ProclaimPresentationId`, the service item ids, the placeholder texts, and the two config URLs. The null check stays on `.Type` compared against `JTokenType.Null`. A `(string)` cast of a JSON null would give null, which is less exact than stating the token type.

I considered writing a separate test for the multi-item case and leaving `SermonBecomesThePage` alone. But the helper is shared. Changing its slide groups in one place keeps the fixture a single description of the sermon, and every test that uses it, including the log test, stays consistent with it. The cost is that the log expectation has to move with the fixture.

Other assertions in this file that read from the page, such as the `DoesNotContain("\"s1\"")` check, should still hold. Adding a group and a second mapping entry shouldn't affect whether `s1` is dropped in that scenario, but I'll rerun the whole class to confirm.